The new group-content and personal-inbox screens need to find out whether the user is signed in, and need a login model even when no page exists yet. Today a section whose login handling is turned off by the ghost-login prevention setting gives them no answer at all. Those screens should still be able to check login status and fall back to the normal user-management login when single login applies.

Today the constructor resolves a login logic for the section through GetLoginLogic and stores it in _loginLogic. That field can be null, and NeedsLogin checks for that case. Callers cannot ask whether any logic was found. There is no way to query the logged-in state without blocking. GetModel always expects a Page. The new screens probably use UsersGroupsModel or the inbox loaders, and they need all three. Separately, the check in the login-required path compares section.ContentSpecificValue against ContentType.InformationCOA and ContentType.CardSwimsuit. ContentType is now aliased to MobileCMS_DTO.ContentType elsewhere, so that comparison probably no longer lines up with the type of ContentSpecificValue. I'll compare the underlying int values instead, but I still need to confirm the numeric values match for both members.

I'm adding a second constructor rather than changing GetLoginLogic, so every existing caller keeps its current behaviour. The fallback to UserManagementLoginLogic only happens when three things are true: no logic was resolved, the caller asks for the override, and CheckSingleLogin holds. A HasLoginLogic property lets callers branch. IsLoggedInAsync returns false when there is no logic, and otherwise runs IsLoggedIn on a background task because it may do blocking work. A GetModel(section) overload passes a null page, so I have to check that GetModel(section, page) tolerates a null page. Tests should cover four things. With the override off, the new constructor must match the old one. With single login off, the logic must stay null. IsLoggedInAsync must be false when there is no logic. The InformationCOA and CardSwimsuit branch must give the same results as before.